If a player closes a rewarded video before it ends, the game stays silent. Music and sound volumes stay at zero because they are only restored when the video finishes. Closing early should bring back the player's volume settings and still pay no reward.

PlayVideo saves Options.MusicVolume and Options.SoundVolume into musicVol and soundVol, then sets the volumes to zero. Its comment says only VideoAdFinished restores them. When the player closes the video early, the SDK probably sends no finished event. VideoInterstitialAdClosed then runs Resume, ToggleLock(false) and SetHasAd(false), but nothing resets the volumes, so the muting sticks.

I'll restore both volumes from the saved fields in VideoInterstitialAdClosed, since the close event arrives whether or not the video finished. I'll leave the reward logic alone so an early close pays nothing. Restoring again after a full view should be harmless, because it writes the same saved values. I'll update the comment in PlayVideo and the summary on the closed handler to match.

A test should set music volume to 0.7, clear VideoAdFinishedEvent, and tap the Video button. It should then check that music is back to 0.7, sound is 1, Time.timeScale is 1, and Gold is still 0.